Parcel segments that Civil 3D hands back as polylines lose their lot-line attributes. Other lot-line edges carry attributes, so the export is inconsistent. Separately, arcs built from bulge values sometimes come out with the wrong start and end direction when the bulge is negative. Polyline lot lines should carry their attributes like other lot-line edges, and negative-bulge arcs should run in the correct direction.

In the parcel segment loop, when the temporary curve is a Polyline, I call ProcessParcelSegmentPolyline but throw away its out parameter with a discard. So the wrapper it creates never gets attributes. For lot lines (layerName equals LayerManager.LOTLINE_JSON_NAME) that means attribute data is missing exactly for the polyline case. I'll capture the out value as an EdgeWrapperBase. If it is non-null and the layer is the lot line layer, I'll set default EdgeAttributes built from the wrapper. When the caller supplied attributes, I'll replace them with EdgeAttributes built from those attributes and the wrapper. Doing this at the call site keeps ProcessParcelSegmentPolyline unchanged. I should still check that the non-polyline branch handles attributes the same way, so the two paths agree. The null guard covers the case where the polyline produced no wrapper.

In the bulge-to-arc code, reverseSpan currently depends only on whether the counter-clockwise span from startAngle to endAngle differs from centralAngle by more than 1e-3. For a negative (clockwise) bulge, that sweep can happen to match the central angle anyway, so the arc is not reversed and its direction is wrong. I'll also reverse whenever bulge < 0. I need to confirm that centralAngle and the angles don't already account for the sign in some way. Otherwise this reversal could double-swap.

Tests should cover three things. First, a polyline lot-line segment ends up with attributes, both with and without caller-supplied ones. Second, a non-lot-line polyline is left untouched. Third, an arc from a negative bulge has start and end points that match pt1 and pt2 in order.